On the dispatch details map, tapping a marker that several locations share opens a details list of technicians. That list can show the same technician more than once. Each technician should appear only once, so the list reads cleanly and does not mislead dispatchers.

The marker details code builds MarkerDetailsListGroup from the locations behind a tapped marker. Then it branches on whether the group holds more than one entry. Nothing removes repeats before that check. If one technician contributes several location entries to a marker, the list shows them more than once, and the count can cross the multi-entry threshold when there is really only one distinct item. The simplest fix is to collapse the list with Distinct right before the count check. That way the display and the branch both see unique entries. It relies on the element type's equality, so I still need to confirm that duplicates actually compare equal, probably because they are strings or value-equal items.

I'll extend the UI test for dispatch 1301. After opening the map and waiting for the Foster, Eve current-dispatch row, it should tap the second marker. It should then assert that techsListViewDiag holds exactly John Smith and Foster, Eve, in that order and with no repeats. Then it goes back before continuing the existing calendar-toggle checks.